On Mono, the FAFSA entry screen's student menu is not set up correctly. Entries that sit inside drop-down submenus, such as the COD accepted student ID item, the FAA access item, Delete, Save, Print, List Changes and NSLDS, are not removed, disabled or shown as they are on Windows. The NSLDS step can even fail outright. On both platforms, the screen should configure its nested menu items the same way, so Mono users see the same menu and the screen opens without errors. The same problem affects another screen that enables the NSLDS entry.

When the FAFSA entry component builds its toolbars, it looks up student menu items by name with ToolStripItemCollection.Find, usually passing true for searchAllChildren. It then removes the first hit from its parent, disables it, or makes it visible. Most of these names belong to items nested in drop-downs. On Windows, Find with true walks down into the drop-down items. Mono's Find only looks at the first level. So the lookups come back empty, the Length > 0 guards quietly skip the work, and the menu keeps items that should be gone or disabled. The NSLDS lookup indexes items[0] with no guard at all, so an empty result there throws.

I want a single recursive lookup that I can call the same way on every platform, instead of patching each call site. I'll write it as an extension method on ToolStripItemCollection called FindItems, with the same key and searchAllChildren parameters, so each call site changes only by name. Matching uses OrdinalIgnoreCase to keep Windows' case-insensitive behaviour. When searchAllChildren is true, it descends into any ToolStripDropDownItem that has drop-down items. Results come back depth-first in menu order, so items[0] is the first match in menu order. Where several items share a name, that is probably the same item Windows would return first, though I'm not certain.

The processToolStripMenuItem lookup passes false and only needs the top level, so I'll leave it on Find. Another screen sets the NSLDS item's Enabled through StudentMenu.Items.Find and needs the same switch. I'm also adding IDisposable to this class's declaration. I still need to confirm that a Dispose implementation is reachable from it, probably through AppsEntryBase.

A test should build a menu with an item two drop-down levels deep. With searchAllChildren true, FindItems should return that item; with false, it should return nothing. A top-level match should be found either way, a key that differs only in case should still match, and two items with the same name should come back in menu order.